The Polyglot client cannot be used outside its original setup. It serializes service requests and responses with the System.Web JavaScriptSerializer, which only exists in the old .NET Framework, and the service address and its fallback are fixed in the code. Both block builds on modern .NET and running the example and tests elsewhere. The client should build without System.Web. It should also let people running it choose a different primary and fallback service address through environment variables named POLYGLOT_SERVICE_URL and POLYGLOT_SERVICE_FALLBACK_URL, while keeping today's addresses as the defaults.

Today CreateAndCheckProxy tries a const service URL and, if CreateProxy fails, a const IP-based fallback. The generic proxy call builds a request and sets UserEmail and AuthCode. It then serializes it with a JavaScriptSerializer instance, sends it through proxy.CommandAsync, and deserializes the response into Tresp with the same instance. The dependence on System.Web.Script.Serialization ties the file to .NET Framework. The using for AlveRo.GuiExtensions probably also goes once nothing here needs it, but I should confirm that.

I'll switch to System.Text.Json's static JsonSerializer.Serialize and Deserialize<Tresp>, which ship with modern .NET, rather than pulling in a third-party serializer. For the URLs I'll read POLYGLOT_SERVICE_URL and POLYGLOT_SERVICE_FALLBACK_URL and fall back to the current literals with ??. The locals stop being const because they are now computed at runtime. Another CreateAndCheckProxy in a sibling class has the same fallback literal and a similar primary one, and needs the same treatment so the two stay consistent.

The serializer swap has edge cases. System.Text.Json matches property names case-sensitively by default and ignores fields, whereas JavaScriptSerializer was more lenient. If the service's JSON casing differs from the Tresp properties, deserialization could silently leave values unset. I need to check the request and response types, and possibly pass options with PropertyNameCaseInsensitive. Also, an empty-but-set environment variable is not null, so ?? would keep the empty string. A test should round-trip a request and a sample response JSON through the proxy-call path. It should also check that the URL is taken from the environment variable when set, and that the default is used when it is not.